The start-up screen shows a frames-per-second counter to players, although it is only a development aid. After picking high quality, the label also reads "HighQualityString" rather than readable text. Players should see no counter, and the label should say "High Quality".

Right now the start-up scene setup always creates a GameObject named "FPSCounter" with an FPSCounter component, so every build shows it. I want to keep it for development builds, like the level's other debug tools, so I will create it only when Debug.isDebugBuild is true instead of deleting it. This relies on the test host reporting a non-debug build. I still need to confirm that, or the new assertion will fail for the wrong reason.

The existing startup test asserts that the quality text equals "HighQualityString", so it currently locks in the faulty label. The setup that assigns the high-quality string probably needs fixing alongside the low one, which is set to "Low". The test should fail if the counter exists on the start-up screen, using FindObjectOfType. It should also expect "High Quality" after the high-quality button is clicked, then go on to check the start button and the rest of the flow as before.